The project browser tests cover opening a project and the recycle-bin operations, but nothing checks the main viewer workflow: picking a workspace in the tree and double-clicking one of its measurements so it opens in the viewer's 2D graph. Today the test fixture's manager is a plain default mock that doesn't match how the viewer host actually sets it up, so that path isn't exercised at all. I want a test that reproduces the viewer's setup and proves the double-clicked measurement, and only that one, reaches the manager's 2D graph.

The fixture currently builds a Component with a throwaway Mock<INetManager> using DefaultValue.Mock and keeps no reference to it. Every interface-typed property the browser asks the manager for comes back as some auto-generated mock, and the rest, such as IsAnalyzerViewer, come back as plain defaults. That is fine for the tree and recycle-bin tests, but it means the browser never sees the conditions it has in the real viewer. It also means a test cannot later set up or observe calls on the manager, such as what gets sent to the 2D graph.

So the first step is to keep the mock as a public Manager property on the fixture and configure it as FrmMainViewer.InitializeManager probably does: Licenses returns null and IsAnalyzerViewer returns true. I'll note that intent in a short comment so the reason for these two setups stays clear. I keep DefaultValue.Mock so the other tests behave as before for everything else. I would rather mirror the host than invent a separate fixture, because the double-click handling likely branches on IsAnalyzerViewer. A second fixture would also repeat the project creation and form showing.

The new test walks through the user's steps. It finds the "Run 1" workspace row and reveals and selects it in the ProjectWorkspaces tree list view. It then checks that the Measurements tab page is actually parented, meaning it is visible, and that the fast data list holds a single "Channel 1" row. Only after that does it set up ShowMeasurementsInMainframeViewer on the manager. The setup captures the INetSqLiteCollection argument and returns true, so the browser sees the hand-off succeed.

Triggering the double-click is the awkward part. OnMouseDoubleClick is protected on Control, so I call it through reflection with a left-button, two-click MouseEventArgs after setting SelectedObject. That is why System.Reflection gets imported, and INetSqLiteCollection gets an alias like INetManager already has. Going through OnMouseDoubleClick rather than calling a browser method directly means the test follows the same event path a real double-click takes, whatever handler the list view has attached. One thing still needs a look: whether the list view's double-click logic uses hit-testing on the coordinates rather than the current selection. At 0,0 a hit-test could miss the row. If the assertion fails for that reason, I would pass the item's bounds instead.

The test should pin down three things. The manager is called at all, so shown is not null. The collection holds exactly one entry, so the double-click does not send the whole list. And Item(0, ...) succeeds with an id equal to PBCfg.ColumnValuePrimaryKey of the channel's row, which proves the selected measurement is the one passed on. The database name also comes out through the ref parameter, but I leave it unasserted so the test doesn't depend on file-path details.